The replay records window is being rewritten, and binding localized text to its controls is wordy: every call spells out the static helper class with the target control as its first argument. The wanted outcome is that these text-binding helpers read naturally as calls on the control itself. The labels must still re-render on refresh exactly as they do today.

The helpers SetText, AppendText and BindText in ReplayLocalization are plain static methods today. SetText stores the renderer per target and property in TextExpressions and then passes it to Loc.BindExpression. AppendText combines a label's stored renderer with another one. BindText wraps a fixed string in Text(value) and hands it to SetText. The replay window is being reworked around a RefreshView that redraws everything every 150 ms, so these calls will show up all over it. Adding `this` to the first parameter of each method turns them into extension methods on AvaloniaObject and TextBlock. Nothing else about them changes.

Existing static-style calls keep compiling, so no call sites are forced to change. BindText's internal call to SetText stays valid as a static call. The class is internal and static, so the extensions stay inside this assembly. I should check that no other extension named SetText on AvaloniaObject makes calls ambiguous. A test should confirm that AppendText still re-renders both parts after a refresh, and that SetText's stored expression is the one actually bound.